When a second reward (for example a synevo bonus arriving while a money bonus is still flying) starts its animation before the first finishes, the first animation's completion tears down the newer one. The splash view gets reset and the second sequence killed mid-flight. Each reward should play to its end regardless of overlap.

Today the animation method assigns a new DOTween sequence to the shared rewardSequence field. The final callback of that sequence calls rewardSequence.Kill(false) and registers a nested callback that then calls OnComplete, then ResetCurrent. The trouble is the callback reads the field when it fires, not when the sequence was built. If a newer reward has started in the meantime, the field holds the newer sequence. So the old callback resets the view the newer animation is using and kills the newer sequence instead of its own. The visible result is that the second splash disappears early.

I'll capture the sequence in a local at creation and have the callback kill that local. ResetCurrent should only run when the field still points at this same sequence. A newer animation keeps the view and resets it itself when it ends. OnComplete and the StartOverTowards hook still run for the old sequence as before. The test should push a money bonus, wait some frames, and push a synevo bonus. It should then assert the splash is still active once PendingMoney clears, and hidden only after PendingSynevo clears.